When a player creates a clan whose tag, slogan or description contains a double quote, backslash or similar character, the JSON sent for the new clan is malformed, and clan creation probably fails or stores broken data. These user-entered text fields should be escaped so that any text is accepted.

Right now GallaRelMainMenu builds clanData by string concatenation. It wraps tagClan, sloganClan and descClan in literal quote characters and does no escaping. A quote or backslash typed by the player ends the JSON string early or starts a stray escape sequence, so the payload is not valid JSON. The same construction of _tag, _slogan and _desc in the BrainCloudUnity code has the same flaw, so both places need fixing together.

The project already uses SimpleJSON. I'll build a JSONData from each user string and call ToString(), which gives a quoted, escaped JSON string. Rewriting the whole payload as a JSON node would be a larger change than this fix needs. I'm leaving logo as it is, because it is not typed by the player. A test should create a clan with quotes, backslashes and newlines in all three fields, check that clanData parses, and check that each value comes back unchanged.